Pressing Enter or Tab on the main form, and on the details and FD forms, is supposed to move focus to the next field in tab order. Today this depends on a synthesized keystroke, which goes to whatever window has focus when it is processed. It cannot be checked in automated tests either. Focus should move to the next control directly and reliably.

FormMm_KeyDown relies on KeyPreview and answers Enter or Tab with SendKeys.Send("{TAB}"). The move to the next field therefore only happens when the OS later delivers a fake Tab to whichever window is focused at that moment. That timing is fragile. In a test that raises OnKeyDown directly there is no message pump to deliver the keystroke, so focus never moves. FormDet and FormFd do the same thing and need the same fix. I'll call SelectNextControl(ActiveControl, True, True, True, True) instead. It goes forward, honours TabStop, includes nested controls and wraps at the end. The move becomes synchronous and stays inside the form. I'll also reword the summary comment, since it says a Tab is sent.

Arrow-key handling and the Ctrl+C copy stay as they are. One thing still needs a look: e.Handled is not set. With the real Tab no longer suppressed by a second synthetic Tab, the focused control might still act on the key on its own. A test should select TbCall, set text, raise Enter and assert that TbNotes becomes active. It should also check that the callsign lookup then fills LabNaAdr.